After a report form is closed and fully disposed, the app still treats it as open. It either refuses to create it again or hands back the dead instance. Closing and reopening a report form should work every time and yield a fresh, usable form.

Both the "is this form created" check and the method that returns the existing instance look up `mActiveForms` by `UniqName`. They treat an entry as live whenever `Disposing` is false. That flag only covers the window while disposal is running. Once a form has finished disposing, `Disposing` goes back to false and `IsDisposed` is true. So a closed form still counts as created, and the getter returns an object that throws as soon as anything touches it. I'm adding `IsDisposed` to both checks so that a form that is disposing or already disposed counts as gone.

In the getter, I also want to drop any stale entry before building a new form. Otherwise the dead instance stays in the dictionary. I remove the entry whenever the live check fails; if the key is missing, the removal does nothing. Probably the later code adds the new form under the same key, so removing first keeps that insertion from hitting a duplicate key. It's worth confirming how that insertion is written. A test should open a form, close and dispose it, then check that the created check reports false and that the getter returns a new, undisposed instance.